The table definitions under Model_990003 refer to index types in two different ways. Some use FentaTro.Model.IndexType, others use IndexTypeEnum through extra using directives. Neither matches how the index type on ModelIndex is now stored, so these model classes no longer build cleanly and are inconsistent with one another. Every table's index declarations should state clustered or non-clustered in the same form the model expects, so the Doctor model compiles and describes the schema the same way throughout.

Each table class fills Indexes with ModelIndex entries. The primary key is tagged as clustered and the other indexes as non-clustered. Some files use fully qualified FentaTro.Model.IndexType members. Others use IndexTypeEnum, pulled in with usings for FentaTro.Doctor.Constants and FentaTro.Doctor.Model.Interfaces. Two enum spellings for one concept is already a smell. The IndexType property on ModelIndex is probably a plain integer now, in the same style as the raw SystemTypeId values on the columns, such as 56 and 167. If so, those enum references either fail to resolve or need conversions.

I can either fix or reintroduce one shared enum, or write the numeric codes directly. I'm going with the numbers, 1 for clustered and 2 for non-clustered. These match SQL Server's index type codes, and the column metadata here already stores raw server ids, so the files stay uniform. In the files that used IndexTypeEnum, the two usings become unnecessary and can go. I still need to check that nothing else in those files depends on them.

Only the IndexType value changes. The names, uniqueness, primary-key flags and column lists must stay as they are, including the non-unique index, duplicate or composite column sets, and the explanatory comment on the IX_0 index in the STA116 table. Many other table files follow the same pattern and need the same treatment. A test should load a few of these models and assert that each primary key index reports 1 and each other index reports 2. It should also confirm that comparison against a live schema still reports no differences.